The click handler for the order-closing window's buttons is hard to read. Its locals have meaningless names like `str`, `str2`, `info2`, `info3`, `info4`, `nullable`, `result2` and `num`, and there is an extra temporary that holds the request body before it is sent. Anyone checking the select-all, invert, cancel and confirm paths, or the payload sent to Query5708, has to decode these names first. I want the handler to read clearly, with names that say what each value is. Behaviour must not change at all: the same payload format, the same popups, the same enable and disable handling, and the same refresh and close.

The handler `Border_MouseLeftButtonDown` reads the clicked Border's Tag, turns it into a string and branches on four literal values. "全选" ticks every order and "反选" flips each tick, and both then write the checked count into `txtCount`. "取消" closes the window. "确定" builds a string of "OrderID|NowPrice|time;" entries for the ticked orders, confirms with the user, disables `borderSub`, and posts to Order/Query5708. On success it shows the closed count, refreshes `HistoryOrderList` when that count is above zero, and closes. Every failure path re-enables the button. The logic is fine. The trouble is that the names tell a reader nothing. The loops use `info2`, `info3` and `info4`. The payload is `str2`, the dialog result is `nullable`, the parsed reply is `result2`, and the count is `num`.

I plan a pure rename with one small tidy-up. The Tag is read straight into a string called `tag`, which drops the intermediate object variable. Each loop variable becomes `order`. That is fine because each one sits in its own foreach scope, so the same name can be reused without a clash. `str2` becomes `parameter`, `nullable` becomes `confirmed`, `result2` becomes `result`, and `num` becomes `closedCount`. The anonymous request object is built inline in the call, so the `item` temporary goes away.

I need to watch for capture and shadowing. The anonymous delegate already uses `s` and `ev`, and it declares `jsonResult` further up. The new `result` local sits inside the delegate, so I should check that nothing else in that scope or the enclosing method already uses `result`. As far as I can tell from the handler, nothing does. `parameter` is captured only when the anonymous object is built, and that happens before the async call, so inlining keeps the same evaluation order.

I considered going further. I could turn the Tag comparisons into a switch, or simplify the awkward `(confirmed.GetValueOrDefault() && confirmed.HasValue) ? true : false` to `confirmed == true`. I could also fold the duplicated count line into a helper. I'm holding back on all of these. A switch would be fine, but it changes the shape more than a naming pass needs. The nullable check is ugly, but it is correct and the comment explains it. Keeping this strictly behaviour-neutral makes it easy to review, and the Tag strings stay exactly as they are, since the XAML must match them.

I'm leaving the edge cases alone on purpose. An empty builder still triggers the "请选择订单！" warning. A null or false from the dialog still cancels. A missing or unparsable Count still becomes 0 through `Converter.ToInt` and skips the refresh. The payload keeps its trailing semicolon, and the time format stays "yyyy-MM-dd HH:mm:ss". Nothing outside this method needs to change, because every renamed symbol is a local.

Testing is mostly a regression check, and it probably has to be done by hand since this is WPF UI code. Select-all and invert should update `txtCount` correctly. Confirming with nothing ticked should warn. Confirming with two ticked orders should send exactly "id1|p1|t1;id2|p2|t2;" along with the platform name. A success with Count greater than 0 should refresh history and close. A success with Count 0 should close without a refresh. Errors and a false Success should show the warning and re-enable `borderSub`.